The VB-Report output of album objects is broken now that each kind of object (horizontal and vertical text boxes, arrows, ellipses, rectangles, lines, brackets, curly braces, left brackets, clip pictures, line balloons, polygons, poles, leads) is kept per Index: 0 for the album, 1 for the 豆図. The report module still reads these stores the old way. It should fetch each object by Index and its per-picture key exactly as before, so reports draw the same objects in the same order. The per-picture key scheme and the drawing routines should not change.

In the drawing-order loop, each object kind takes its count for the picture from cAlbumObjectArray, for example YokoTextBoxArray(Index, PicNum). It then walks the order numbers up to that count. When the number matches DrawOrderNum, it fetches the object and passes it to the matching VBReportDraw routine. The fetch is written as cAlbumObjectDraw.m_colXxx.Item(Index).Item(key). The key is CStr((PicNum - 1) * 1000 + i), so picture 3, order 2 gives "2002".

The stores in cAlbumObjectDraw are now declared as fixed arrays of Hashtable: m_colYokoTextBox(1) As Hashtable, and the same for every other kind. Slot 0 is the album and slot 1 is the 豆図. An array has no public Item member, so .Item(Index) on it no longer resolves. That is the whole fault. The first step is a plain array index, and only the second step, Hashtable.Item(key), is a real Item call. So in each of the fourteen branches I want m_colXxx(Index).Item(key). Everything else stays as it is: the loop bounds, the key formula, the arguments to each drawer, and the reset of objAlbumobject to Nothing.

I could wrap the arrays in a small class with an Item property, or turn them into a List, so existing callers keep compiling. That would hide the real shape of the data behind a layer whose only job is to keep old syntax alive. The declarations already say "array indexed by Index", so indexing them directly is the honest and smallest fix. It also matches cExcelObjectDraw, where m_colGroup and m_colMeasure reads get the same treatment. I'll keep the change mechanical and leave the key arithmetic alone. The existing comment warns that keys stay distinct between pictures only while the order number stays below 1000. That is a separate concern, and I won't touch it here.

One behaviour to keep in mind: Hashtable.Item returns Nothing for a missing key rather than throwing. The Excel group and measure code checks for Is Nothing and skips, but these report branches hand objAlbumobject straight to the drawer. If a count in cAlbumObjectArray ever exceeds what was actually stored, the drawer probably receives Nothing and fails there, not at the lookup. I'm not adding guards in this change, but it is worth noting. It also still needs a look that the writers store entries under the same string form of the key, since a Hashtable keyed by integers would not match CStr lookups. The arrow branch is the odd one out in argument order, passing PicNum before Index and also i. I must preserve that exactly.

Beyond this module and cExcelObjectDraw, I need to search the project for any remaining m_colXxx.Item( uses, including m_colAddLine. Anything of that form will break the same way. I also need to make sure both array slots are initialised with a Hashtable before any report is drawn. Otherwise Index 1 reads would hit a null slot rather than an empty table.

A test should fill both Index 0 and Index 1 with objects of a couple of kinds across two pictures. Then it should run the report drawing for several DrawOrderNum values and confirm each call receives the object stored under the expected key, for example "2002" for picture 3, order 2, from the right slot. It should check that the album and 豆図 objects are never swapped, and that the arrow drawer still receives its order number.